The card logic no longer lines up with the signatures it calls. The named arguments it passes to the font specifier's `ApplyToObjectUgui` and to `AddReward` probably no longer match those methods, so the project fails to build. Separately, every caller of `PlaceRewardTiles` and `BuildContextualGameRewardData` must spell out the common case: not from a power-up, and the "inventory" reward type. The build should work again, and callers should be able to leave out those usual values.

In `CardLogic`, when a daubed cell has a rewards anchor and no rewards left, the code reapplies `fontSpecifierCard` with `removeFontEffect: false`. In the daub XP path, it calls `item.AddReward(..., notify: false)`. Both named arguments probably no longer match the current signatures, and I still need to check each target to confirm. For the font call I drop the argument, assuming its default now gives the old behaviour; that assumption needs checking. For `AddReward` I pass `false` by position, so the call no longer depends on what the parameter is called. The risk is that a positional `false` binds to the wrong parameter if the order has changed, so I check that too.

`PlaceRewardTiles` is virtual, so I give `fromPowerUp` a default of `false` and look at overrides to keep their defaults consistent. In `ContextualGameRewardData`, `rewardType` defaults to "inventory", which matches the type the daub path already uses. Tests should confirm that a cell whose rewards are cleared keeps the card font style. They should also check that calling `PlaceRewardTiles` or `BuildContextualGameRewardData` without the new optional arguments behaves the same as passing `false` or "inventory".